Calling AddOnce on the dispatcher behaves exactly like Add. If the same action is already waiting in the queue, it gets queued a second time and runs twice. AddOnce should skip an action that is already pending and report that it did not queue it, so callers can rely on the method's name.

Right now AddOnce just forwards to Dispatch(action, force), the same as Add, so its name promises something the code doesn't do. The pending work lives in the tasks list, and each entry exposes its Action. So I can take the lock on tasks and check with Exists whether any entry's Action equals the incoming ActionWrapper. If one does, I return false, since nothing was queued. Otherwise I fall through to Dispatch. I'm keeping the check in AddOnce rather than putting a flag on Dispatch, so Add and every other caller keep their current behaviour.

There are some edge cases. Equality depends on how ActionWrapper implements Equals, which probably compares the wrapped delegate, but I still need to check that. The lock is released before Dispatch runs, so two callers racing could both pass the check. Dispatch probably locks tasks itself, so holding the lock across the call might be fine, but I still need to confirm that. A test should queue an action twice through AddOnce, expect false on the second call, and expect one execution. A different action should still be queued.